When the board's live trends are first started in a REC after a STOP (the board was hidden in the first REC, then shown and calculated before the next), the EEG view stops drawing new samples. It shows a flat line and, past the old window's end, throws an IndexOutOfRangeException. The view should keep drawing live data.

Today, when the session's input is not yet BinariesReconciled, the code reconciles the binaries for the trends' session and then calls ReallocateDataShell on that session alone. But the live trends' session shares the running input with the EEG windows, and marking it live (Autonomous) resizes the input's windows. The other sessions shown over that input keep their old layout, so their views' transcoders go on reading the former window. That produces the flat line and, past its end, the out-of-range exception.

The fix is to lay those sessions out anew before the trends' session. I collect the bound sessions of every EEGWindow among the document windows, skip nulls and the session itself, keep only those with the same Input, and call ReallocateDataShell on each distinct one. Distinct matters because several windows can show one session. A test should record, stop, add a spectra trend, calculate, press REC, then check that the last samples in the active view's cyclic matrix vary rather than sit flat.